The Model Doctor quality tests check scanning and fixes, but nothing checks what a user sees after a scan. That covers the drill-down detail tables, the HTML, Markdown and CSV reports, and the score history kept for each project. Any of these could break without a test failing. I want one test that runs a scan on the test model and confirms that these outputs agree with the scan result.

The existing tests in this class build a small model through Model(), run ScanEngine.CreateDefault() against it, and check findings or fixes. Nothing covers the code that consumes a ScanResult. I plan one test that follows a single scan through each of those paths. It builds the empty_sheets detail table from DetailRegistry.For and checks that its only row has Number "A900". That value probably comes from the fixture's empty sheet, so I need to confirm it in Model(). It renders ReportBuilder.ToHtml, ToMarkdown and ToCsv with a null second argument and checks that each output contains the "Views not on sheets" check title.

For history, I pass recordHistory: false so that the scan writes nothing itself. I then call ModelDoctorHistory.Append twice: first a fixed entry with score 70, then one built from the result's Score, TotalIssues and CriticalCount. Recent(project, 5) should return the scores in insertion order, and LastScore should equal the scan's score. The store is probably shared on disk, so the project name carries a fresh Guid to keep runs apart. The LinkHub preset test uses the same approach.